The flash sale panel that opens from the first top-up activity button in the main city has no test. Nothing checks that it shows its description, a running countdown, a 3-star hero card and exactly its two reward items. Nothing checks that pressing Buy without a completed payment leaves the player's diamonds unchanged after closing. A regression in what the sale offers, or in diamonds changing on an unpaid order, would go unnoticed.

I'm adding a test to ActivityTests that opens the panel with p.Game.Click on Activity1 under TopupActivityPanel/Grid. It waits for the des2Label text, not just for UIActivityDiscountPanel(Clone) to appear, because the node probably exists before its labels are filled. The countdown changes from run to run, so I match DeleteTime/Label against a pattern with Assert.Matches instead of a fixed string. Star3 is checked with a trailing newline so it matches that exact node path and not some longer name. The two rewards are pinned as PART_Item0 with 300 and PART_Item1 with 50000, and I assert PART_Item2 is absent so an extra reward would fail the test.

For Buy, I press BuyBtn and wait for the SDK log saying order 1 was not paid, then close with ClosedBtn. After that, I take the DiamondVal line from the first screen and assert that the same line is present once the panel is gone, so an unpaid order must not change the shown diamond count. BagTests also opens this panel, so I make it wait for the des1Label text rather than the bare clone name. I also make it wait for the panel to hide after closing, so a later test doesn't start while the panel is still up.